Foreign payments (the 016 GZahranicniPlatbyService) need the recipient bank's BIC. They must read the code stored for a bank subject in vas.ekovbic: the code, its text, the bank's number and the kind of code. They must also reject a SWIFT BIC that is malformed or that belongs to a different state than the bank's. Today the subject server offers neither, so an order can carry a wrong BIC to a foreign bank unnoticed. Errors should come back as a readable Czech reason, and banks whose code is not SWIFT should not be checked.

The subject server class in Telvovio.Esu.Server has helpers such as IxsPrevSubjektu, which reads a single value for an ixs_esu and falls back to the subject itself. Nothing in it touches vas.ekovbic or checks a bank code. The Eko server code that builds foreign payment data cannot reach this class yet, because its using for Telvovio.Esu.Server is commented out. So I restore that using, and the new service also gets its filter type. That filter is an empty enum, because the service offers no list.

For reading the BIC row I pass bic, bicTxt, bicKod and typBan by ref rather than out. A bank with no ekovbic row then returns early and leaves whatever the caller already holds, instead of forcing made-up defaults. The method reads only the first row the query returns for the ixs_esu. If more than one row can exist per bank, that choice probably needs a look.

The check only applies to kind 0 (SWIFT). A null or null-valued typBan is treated as SWIFT, and any other kind returns 0 without a check. The code is trimmed and upper-cased, and a null BIC becomes an empty string, so it fails with a message rather than throwing. The shape check is a regular expression: six letters, two letters or digits, then an optional three letters or digits. Since that guarantees at least eight characters, taking the state letters with Substring(4, 2) is safe. The state comes from gincsta.stat_sis_aa for the bank's stat. If the state is not found or its value is empty, the state check is skipped instead of rejecting every such bank. A failure returns 1 with a Czech reason naming the code, and success returns 0.

Tests should cover these cases:
- an 8-character and an 11-character valid BIC pass;
- 9- or 10-character codes and codes with a digit among the first six characters fail;
- lower-case input passes once normalised;
- a BIC whose letters five and six differ from stat_sis_aa fails;
- a nonzero typBan returns 0 whatever the code;
- a state with no stat_sis_aa passes on shape alone;
- a missing ekovbic row leaves the ref values unchanged.